The Zone entity has fallen out of step with the shared enums the rest of the entity layer now uses, and it probably no longer builds against them. It still refers to older names for object state, CRUD options, surface types, depth types and the bulk-load flag. Sibling entities such as ActiveDeviation, LineSetting, SharedNameBase and TZone are being aligned in the same way. Zone should use the current vocabulary and behave exactly as before. That means stored depth-type bytes, persisted surface-type integers, TVDSS sign handling and bulk-refresh behaviour must all stay the same.

Zone is built on CallemexEntity, and several of its places depend on shared enums. The constructors call BaseInitialize with an object state and a CRUD option. A fresh entity currently passes ObjectState.New with CRUDOption.ReadWrite. The POCO-wrapping constructor passes ObjectState.Normal with CRUDOption.ReadOnly. Beyond the constructors, the depth-type helpers, the surface factory switch, the depth-sign logic and the surface-pair validation all use SURFACE_TYPE_* and DEPTH_TYPE_* style names. The bulk-load routine ORs in BulkActionFlags.UpdateObjectId.

The other entities being touched show the target. A new entity is Added with CRUDOption.Create. A loaded entity is Unchanged with CRUDOption.None. Bulk refresh uses BulkActionFlags.BulkLoad. So Zone's old names are probably left over from an earlier enum shape that no longer matches. I'll map each one to its current counterpart. Depth becomes SurfaceType.Depth, and FORMATION becomes FormationTop. GRID, HORIZON and WELL become Grid, Horizon and Well. The depth types become Undefined, MD, Subsea, TVD and TVDSS.

I could instead add aliases to the enums or write a translation layer. That would keep two vocabularies alive and hide the drift that caused this. Renaming at the call sites keeps Zone consistent with its siblings. It also lets the compiler catch anything I miss. For the constructors I'll follow the sibling pattern exactly rather than picking options by hand.

The risky part is that a few of these enums are really numbers. DepthTypeToPackedData writes (Byte)depthType after a 0x01 version byte. The reverse helper casts packedData[1] back to a depth type. It then rejects anything below MD or above TVDSS, which assumes MD through TVDSS form one contiguous, ordered range. BothUpperAndLowerSurfacesAreDepthSurface and the same-type check compare the stored integer UpperType/LowerType values with (int)SurfaceType.Depth, and IsSupportedDepthType compares its integer surfaceType argument the same way. If the current enums assign different numbers or a different order than the old names did, existing packed data and saved surface types would decode wrongly. That would happen silently, with no compile error. I still need to look at the enum definitions and confirm the values and ordering match before relying on the rename. Undefined also has to remain the value that yields no packed data. The TVDSS branch that negates upper and lower depth only changes its name. The MD/TVD non-negative depth check keeps the same two members.

On the bulk-load path, I'll swap UpdateObjectId for BulkLoad, matching the other entities. Whatever base-class logic reads that flag during BulkLoadCloneNotModifiedPropertyValuesWithoutId may differ between the two flags. That needs a check so the refresh still copies only unmodified properties and leaves Id untouched. The surrounding StopTracking/StartTracking and navigation cleanup stay as they are. Other files referencing Zone's surface or depth types by the old names will need the same treatment, and the compiler should point to them.

Tests should pin down several things. Each depth type from MD to TVDSS should round-trip through pack and unpack. Packing Undefined should produce nothing. Malformed input should decode to Undefined: a wrong length, a version other than 0x01, or an out-of-range byte. IsSupportedDepthType should accept everything for non-depth surfaces and only the four depth kinds for depth surfaces. The surface factory should build the right concrete class for each surface type. Both constructors should leave the expected object state and CRUD option. A bulk load should still refresh unmodified properties without losing local edits.